The messenger looks for its settings and exchange list in a lowercase "config" folder under the startup path. On a case-sensitive filesystem, the config folder the program ships with is named "Config", so settings are missing there. The messenger should find its files wherever it runs. It also needs to build against the shared SubscribSymbols library instead of the old Trading namespace.

This settings class builds m_FileName and m_Exchanges as Application.StartupPath plus a hard-coded "\config\..." segment. Windows ignores case, so this works there. Under Mono on a case-sensitive system it fails, because the folder that ships, and that the test fixture creates, is "Config". I'll capitalise the segment in both paths. The other option, probing for either case at runtime, adds branching for no benefit once every file agrees on one name.

The symbol-list code builds "\config\symbol_list_..." paths in the same way, so it needs the same fix. Otherwise the settings load but the symbol CSV and the .rar lookups miss. I'm also replacing `using Trading` with SubscribSymbols.gclass. That namespace probably has its own LogType, so I'll alias LogType to Logging.LogType to keep the logger calls unambiguous. A test should create the main window with the settings under StartupPath\Config and check that it reads them.